In the three-way toggle control, picking a value in the dropdown does not update the view model. The model's current index stays where it was unless some other code sets it. A user's selection should be reflected in the model directly, so the control behaves like a normal bound input.

Right now the ThreeWayToggle binds m_values.SelectedIndex to ThreeWayToggleVM.CurrentIndex one-way. The model pushes its index into the dropdown, but when the user picks an entry, nothing flows back. The comment above the binding says a pick changes the model only through code elsewhere that calls Set. That makes CurrentIndex go stale after user interaction. The fix is to make that binding TwoWay. I keep the Enabled binding one-way, because the control must never write its enabled state into the model, and I reword its comment so it only talks about the enabled state. I'd rather not hook a SelectedIndexChanged handler that calls Set by hand: the binding system already supports two-way, and doing it by hand would duplicate the update path.

I still need to check that CurrentIndex has a setter that raises property-changed and whether it validates the range. Otherwise, a write-back of -1 (no selection) or a model-to-view update could loop or throw. Any existing callers of Set probably keep working, but I should check them. A test should select an item in the dropdown and assert that CurrentIndex follows. It should also assert that changing CurrentIndex still updates SelectedIndex, and that Enabled remains model-driven only.